On a fresh CDIntfControl that has never been connected, the mail methods (SendMail, SendSmtpMail) and GetLastErrorMsg call straight into the native library without first making sure it is loaded. They should work before any driver init, because they need no driver handle. The tests should cover this.

Right now GetLastErrorMsg's comment says it needs only a loaded library, but nothing loads it. It fills a 1024-capacity StringBuilder and calls CDintfDll directly. SendMail's comment even claims it needs no loaded-library check, and SendSmtpMail has no check either. That only works when an earlier call has already loaded the DLL. The tests hide this because the mail tests use Connect(), which probably does the driver init and loads the library as a side effect. I'll add EnsureCDIntfIsLoaded() to all three methods. I won't require a driver handle, since none of them uses one, and I'll fix the SendMail comment so it no longer contradicts the code.

For the tests, the two mail tests should build a bare new CDIntfControl() in place of Connect(). That way they prove these paths work without a handle. The init test should also check GetLastErrorMsg() on a fresh control before PDFDriverInit, and expect a non-null string rather than a failure.